The promo tests have a private helper that keeps the game running until a condition holds, capped by real time so that work on other threads or sockets can finish. The new networking tests need the same wait while they exchange packets with a running game. The wait should live in one shared place so every test suite uses the same behaviour.

Today the promo test class has a private static Until(Game, Func<bool>). It starts a Stopwatch and loops while the condition is false and under 10 seconds have passed. Each pass sleeps 10 ms and then calls game.Run(0f). Given how Run's loop is written, Run(0f) still advances exactly one Step frame. The real-time cap matters because the promo download and a socket peer make progress outside the game's simulated clock. I am about to write network tests in which a peer reads packets inside the wait condition, so they need this loop too. Copying it would let the two versions drift apart.

I will make it an instance method, game.Until(done), on the test Game wrapper next to Run and Do. The comment will say why the cap is in real time. I will use fully qualified Stopwatch and Thread names there and shorten the sleep to 5 ms so polling reacts sooner. In the promo tests I will call game.Until and drop the now-unused System.Diagnostics import. The method still returns quietly on timeout, so each test must keep its own assertion after the wait. Timeouts then show up as assertion failures, as they do now. The promo tests should pass unchanged with the shared helper.